At the end of committing group column changes, the code that clears the in-progress flag and raises the Reset notification is duplicated across two paths, which makes it hard to check that every commit raises exactly one Reset. I want a single, clear path with behaviour unchanged.

Today, inside the block, after SyncGroupColumnsToDataModel, I clear isCommitChangesInProgress, raise ColumnsModified with a Reset, and call RaiseAssignmentModified on every TemplatePlate. After the block, I clear the flag again and raise the Reset only when isClearGroupColumn is false. That enclosing block is probably the isClearGroupColumn branch, judging by its comment, though I still need to confirm this. If it is, each path raises exactly one Reset. But the logic is split and the flag reset is repeated, so it is easy to break.

I'll move the flag clear and the Reset after the block so they run once for both paths. Only the template notification stays behind an isClearGroupColumn check. The order is kept: clear the flag, then raise the Reset, then notify the templates, so the Reset is not suppressed and templates see the committed columns. A test should check that a commit raises exactly one Reset in both cases, and that templates get RaiseAssignmentModified only when the columns were cleared.